The decryption routine acquires a CryptoAPI provider context and never releases it. This happens on the success path and on every error path: a wrong PIN, failure to get the decrypted length, failure to decrypt, and failure to close the certificate store. Each call therefore leaks a provider handle and keeps the key container open. In a long-running process, or when many files are decrypted, this can exhaust resources or block later access to the container.

The context should be released on every exit path. The reported Win32 error codes in the exception messages must stay accurate.

Right now the method sets PP_KEYEXCHANGE_PIN on hCryptProv. It then calls CryptDecryptMessage twice, first to get cbDecrypted and then to fill pbDecrypted, and finally closes the certificate store. The existing comment says it plainly: on each failure path the store and the unmanaged rghCertStore array are freed, but the provider context is not released on any path. The normal return also closes the store and frees the handle array, and nothing more. Every call leaks the provider context. The failed-PIN path is the worst case, because it throws before anything else is cleaned up.

The fix is to call CryptReleaseContext(hCryptProv, 0) before each throw after the PIN is set, and once more before returning pbDecrypted. One catch is that the error code is read through Marshal.GetLastWin32Error inside the String.Format call. That read happens after CertCloseStore, FreeHGlobal and now CryptReleaseContext, and any of those can overwrite the last error. I'll capture the error into a local right after the failing call, before any cleanup, and format the message from that local. This also makes the existing messages more reliable, since CertCloseStore already ran before the read.

I could restructure the method with try/finally, which would cover every exit in one place. But the method already follows an explicit per-path cleanup style, and the store-close failure path needs its own handling because the store is not closed twice there. Adding the release to each existing branch keeps the shape familiar and the change small. I'll update the comment so it no longer says the context is never released. One more thing: whatever code acquires hCryptProv earlier in the method probably has its own early-failure paths, and those still need a look to confirm nothing is released there before the context exists.

For testing, the useful checks are these. A wrong PIN should throw with the same error code as before and leave no open context. A successful decryption, run many times in a loop, should not grow the handle count or lock the container. A corrupted message that makes the decrypt call fail should produce the original Win32 code from CryptDecryptMessage, not a code left behind by the cleanup calls.